The clan snapshot's fields are misnamed. The two banner colour values are called "strength" and "wealth", and the clan's current strength is called "gold". Every reader who restores, previews or persists a clan has to translate these names in their head. Rename them to what they actually hold, without changing any behaviour.

Today `ClanSnapshot` exposes `Strength` and `Wealth` as `uint` and `Gold` as `float`. Every consumer uses them for something else. `NativeLeaveRestorer` passes `Strength` and `Wealth` into `ClanBannerSync.ApplyClanVisuals` as the two banner colours. The marriage preview and the dormant and baseline reports map them onto `ClanColor` and `ClanColor2`, and they map `Gold` onto `CurrentStrength`. I will rename the constructor parameters and properties to `Color`, `Color2` and `CurrentStrength` to match. Keeping the old names and only adding comments would leave the confusion at every call site.

This is a pure rename, so the types, the positional constructor order and the baseline text format stay as they are. Fields 13–15 are still written and parsed in the same order, so stored baselines still load. One thing still needs a look: the restorer writes `CurrentStrength` into `_clanRenownField`. That field's name does not match the value, and I want to check which reflected field it really targets. A round-trip test should pin the serializer's field order and check that the colours reach `ApplyClanVisuals` unchanged.